The top menu portrait loses the player's own picture. When the profile is set again with the same image link, for example on each lobby or map visit, it switches to the default texture. After viewing a friend who has no image link (null, or empty from the friend list), returning to the own profile never shows the own picture again. The same link should keep its portrait, and the own link should load again after a friend's default.

Today the first branch downloads only a non-null, non-empty link that differs from oldProfileURL, and remembers it. The empty link has its own branch: the Game Center picture or the default texture. Everything else falls into the final else and gets the default texture. That else catches null, but it also catches a repeated non-empty link equal to oldProfileURL, so the downloaded portrait is replaced. Also, the null and empty paths never update oldProfileURL. It keeps the own link while the friend's default shows, and the own link coming back then counts as already loaded.

I narrow the final branch to profileImageUrl == null, so a repeated link touches nothing and keeps its portrait. Both the null and empty branches now store the link in oldProfileURL, so the next own link differs and is downloaded again. A null or empty link still resets the texture every time, which is correct. I update the comment to match. A test should check three things: a repeated own link keeps the same texture object, a friend with a null link shows the default, and a friend with an empty link shows the default. Each time, the own link afterwards should download a new picture.